Several local variable names in the bin and trash-item code mislead readers. In the bin capacity lookups, the list of owned bins of one trash type is called scoreBins, and the running capacity sum is called plusCapacityScore, though neither has anything to do with score. Rename them to describe what they hold, with behaviour left exactly as it is.

GetMainBinCapacity and GetPlusBinCapacity in BinItemsManager both filter availableBinItems by typeOfTrash. The main capacity comes from the last entry of that filtered list. The plus capacity sums plusCapacity from index 1 upward, because the first owned config is the base bin. The variable names scoreBins and plusCapacityScore suggest a link to scoring that does not exist. I'm renaming them to ownedBins and plusCapacity, which matches the existing comments about "owned config". The local plusCapacity has the same name as the BinItemConfig field, but the field is always reached through ownedBins[i], so there is no clash.

The same cleanup covers a few other places: normalItem1 in ColumnController becomes normalItems, and tr in UnlockItemPopup becomes config. I am not changing any logic. GetMainBinCapacity still assumes at least one matching config and will still fail on an empty list. The capacity example in the comment, the base-plus-0,2,3 case that gives 5, should hold unchanged, and a build would confirm the renames are complete.